Synchronizing two navigation stores does not work today: the start and complete calls go to a native library that the managed build does not have, so any sync attempt fails. There is also no way to create a net synchronization for a chosen set of record types. Opening a store with the remote flag set ignores that flag and just opens a local file. A query cannot be created directly with `new`, and contexts made by `Open` or by copying another context do not receive store events. Synchronization, remote opening, standalone queries and events should all work against the managed store.

Right now `NativeMethods.udsNetSyncStart` and `udsNetSyncComplete` are `DllImport` declarations into `Module1.NativeLibrary`. Everything else in this layer already goes through the managed store in `Module1`, so a sync call probably fails as soon as the entry point is looked up. `pelneRaContextBase.Open` takes `bRemote` but passes only the catalog and file name to `Module1.OpenUdsContext`. Neither `Open` nor the copy constructor sets `m_pHandler`, so these contexts are not hooked up to store events. `pelneRaQuery` has no parameterless constructor that sets `m_pQuery`, and `belnotiaCUdsNetSynchronization` only has `Free` and no way to build its `m_pNetSynchCtxt`.

I will keep the two `NativeMethods` signatures so existing callers compile unchanged, and make their bodies forward to `Module1.NetSyncStart` and `Module1.NetSyncComplete`. Those do the work on the in-memory stores, using the per-row version and sync identity fields on `UdsRow`. Since these are no longer P/Invoke stubs, the `MarshalAs` attributes on `bCommit` and on the return value have no purpose, so I drop them. Another option would be a real native shim, but that brings back the very dependency this layer avoids.

For remote opening, `OpenUdsContext` gains a `bRemote` parameter. When it is set, the device path is mapped into the folder named by `RAPI_UNIT_DIR`. If that variable is empty or the folder does not exist, it raises status -65582 rather than quietly opening a local file. Both `Open` and the copy constructor will then call `Module1.NewEventHandler(this, m_pCtxt)`, which probably registers with the store's `Handlers` list. The new query constructor calls `Module1.NewQuery()`. The synchronization constructor allocates its block with `Module1.NewBlock`, holding the owner, the flags and two empty slots that are probably filled by the contexts at start. I still need to check that layout against what `NetSyncStart` expects.

The tests should cover these cases:
- A sync between two stores that copies changed records across and commits or rolls back according to `bCommit`.
- A second sync with no changes that moves nothing.
- The flags limiting which record types are synchronized.
- A remote open resolving into the unit folder.
- A remote open failing with -65582 when the variable is unset.
- A context produced by the copy constructor seeing events.

The single-list `Current` getters in the sequence classes also need real bodies, so that walking a list works in the same tests.